When a search ends with "Match not found", the panel still restores the cancel button. But when a new search starts, the cancel button can come back still disabled from an earlier pending cancel. The player is then stuck and cannot cancel. Every new search should show a cancel button that works.

Right now the "Match not found" handler hides cancelBtn and sets its interactable back to true. The comment on it says this clears a disabled state left over from a pending cancel. The search-start callback sets the title to "Finding match...", hides confirmationBtn and shows cancelBtn. It never touches interactable. So any path that reaches a new search without going through the not-found handler keeps the stale disabled state. That is probably a cancel that was pressed but never resolved, or a restart from some other path.

I'll have the start of each search own that reset by setting cancelBtn.interactable to true when the button is shown. The not-found handler keeps its own reset, which is harmless. I'll drop its comment, since the reset no longer has to happen there. A test should disable the cancel button, start a new search, and confirm the button is active and interactable. It should also check that the not-found path still leaves the button interactable.